The flash data record validator and the code that reads its result do not agree on what the validation flags are called. The validator reports field size problems, record size problems, sync problems and the obsoletion state under one set of names, while the record reader checks for a different set. As a result, the reader's error logging and its rule for dropping obsolete records may not match what the validator actually found. One consistent set of flag names is needed, used by both sides, so that every reported problem is detected and handled by the reader.

Right now `Validate` sets `InvalidData` when a field's `RawData` is null or has an odd length. It sets `SizeMismatch` on a record size mismatch, but only when `FirmwareVersion >= 7556`. It sets `UnSynchronized` when `Sync` is not 0xC3C3. It then maps `ObsoletionState` to flags named after Method12 and Method17 transactions, a fallback value, or `Valid` for 0x00F0. The reader checks `RecordSizeMismatch`, `SyncValueMismatch`, `FieldSizeMismatch` and `ObsoletionFlagInvalid`. Those are not the names the validator sets. It is unclear whether the two sets share bit values, so the reader's checks may not line up with the validator's output.

I'm settling on one vocabulary that describes what each flag means on flash. The three integrity flags become `FlashRecordHasFieldSizeMismatches`, `RecordSizeMismatch` and `InvalidRecordSyncValue`. The obsoletion flags become `FlashMarkRecordIsInvalid`, `FlashMarkRecordIsValidAndTransferred`, `FlashMarkRecordIsValidAndNotTransferred` and `FlashMarkRecordIsValidMask`. I'm renaming rather than adding aliases, because duplicate names for the same bits would keep the confusion alive. The reader's tests then become `InvalidRecordSyncValue`, `FlashRecordHasFieldSizeMismatches` and, for dropping records, `FlashMarkRecordIsInvalid`. The enum definition has to change to match, and any other users of the old member names still need a look.

The logic stays the same: 0xFF00 and any unlisted state both map to `FlashMarkRecordIsInvalid`, and the firmware gate and sync constant are unchanged. Tests should pin each `ObsoletionState` value to its flag, including an unlisted state. They should check that an odd-length or null field sets the field-size flag, and that the reader logs errors for sync and field-size problems. They should also check that records marked invalid are skipped unless `readObsoleteData` is set.